The view that fills the fight shop items declares its shop and level config locals with the full `protobuf.` prefix, unlike the other views, which use the short protobuf type names. Make it consistent so the code reads the same everywhere, with no change in behaviour.

Right now this method declares `cfs` as `protobuf.config_fight_shop` and `cfl` and `cflc` as `protobuf.config_fight_level`, all starting as null. The lobby view that goes with this work imports `protobuf` and uses the types by their short names. This file is the odd one out. It adds noise in a method that already does a lot: the ticket text, the item icon, and the lock and level logic based on max_score. I'll shorten just these three declarations to `config_fight_shop` and `config_fight_level` and leave the max_score logic and everything else in the method alone.

For the short names to resolve, this file needs `using protobuf;` at the top. I still need to check whether it is already there and add it if not. I should also make sure nothing in `ELMEREX` or any other imported namespace declares a type with the same name. If one did, it would take over or make the name ambiguous. No behavioural test applies, since the resulting type is the same. A clean compile is the check, and the shop screen should show the same locks and ticket count as before.